Calling Hide on the helping hand when it is not currently visible returns a promise that never resolves, so anything waiting on it stalls. This includes a second Hide during the hide animation and a Hide made while the tray is still sliding in. Every Hide should settle, and the hand should end up hidden.

Right now Hide does work only when _isVisible is true. It plays the reveal SFX, clears _isVisible, scales the transform down and resolves the promise when that finishes. In every other case it returns helpingHandPromise untouched, so the caller waits forever. The existing comment even says so. A Hide that arrives while a Show's tray slide is still running is the worse case. _isVisible probably only turns true when that slide completes, so the Hide is skipped, and then the Show finishes and leaves the hand visible.

For the not-visible path, I kill the tray's tweens with completion: _tray.transform.DOKill(true). Any pending Show callback then runs now instead of later. If that makes _isVisible true, I return Hide(playSFX) so it runs the normal hide. Otherwise I resolve right away. I could keep the in-flight hide promise and hand it back instead, but an immediate resolve is simpler. A repeat Hide mid-animation still won't restart the scale tween, because _isVisible is already false, so that call takes the new branch. I'll update the comment to match. Tests should check three things: Hide while already hidden resolves; Hide during a Show ends hidden and resolves; and a double Hide resolves the second call at once while the first still resolves when its animation ends.